When a player below the required level taps the lobby switch to go to the high rollers' lobby, a dialog opens, but it tells them nothing. The switch's prefab carries no message text. The player should see which level opens that lobby, so they understand why the switch refused.

The lobby scene content's setup wires the lobby switch's transition view onto the lobby UI and adds itself to the lobby. Nothing gives the ToggleHudView prefab the text of its popup. So when the switch refuses a low-level player, the generic window it opens has no message. In the real scene file this text would be a serialized field of the prefab. The fitting place to set it is where the rest of the lobby scene content is set: I load the prefab through EventHudController.ToggleHudPrefab and fill popupText with "Reach level {0} to open the high rollers' lobby!".

The {0} placeholder probably gets formatted with the unlock level by the view. That is worth a check, so that the text does not show the raw brace. The test should tap ToggleHudView as a low-level player and check three things: the current lobby stays "default", one more GenericWindowView opens, and the shown text starts with "Reach level" followed by the high-roller stage's unlockValue and "to open".